The HTTP upload code has redundant casts: one on the request that creation already returns as an HttpWebRequest, and several in the progress-percentage calculation. They clutter the code and set off analyzer warnings. I want them removed with behaviour exactly the same as before.

WebRequest.CreateHttp already returns an HttpWebRequest, so casting its result back to HttpWebRequest does nothing. In the progress calculation, DataSentInBytes is cast to double. That alone makes the division floating-point, so the second double cast on FileSizeInBytes and the multiply by 1.0d add nothing. I also don't need the extra parentheses, because division and multiplication evaluate left to right. I'm keeping the cast on the numerator, since dropping it would turn the division into integer division and the percentage would sit at 0 until the upload finished. The outer int cast stays too, because the result still truncates toward zero. That is why the comment can keep its example of 8192 of 10000 bytes giving 81.

The empty-file case doesn't change: per the comment, the loop ends before this division runs. Some rounding worry could come from evaluating the product in a different order. Dividing first and then multiplying by 100.0 is the order the old expression already used, so it isn't a real concern here. A test should check that the percentages reported to the callback, including values on whole-number boundaries, match what the old code reported.